Each daily goal cell view model subscribes to the awards manager's property-change event with an anonymous handler and never unsubscribes. Destroyed cells stay referenced by the long-lived manager, so they leak and keep reacting to award updates. A cell should stop listening once destroyed.

In the constructor, DailyGoalCellViewModel attaches a lambda to AwardsManager's OnPropertyChanged. When the property name is "Awards", it calls RaisePropertyChanged() so progress and claim state refresh. Because the handler is an anonymous lambda, nothing can detach it later. The manager is fetched through CommonServiceFactory and is probably a shared, long-lived service. Its event list then holds every cell ever created, and destroyed cells keep raising property changes for bindings that no longer exist.

I'll move the lambda body into a named private method, OnAwardsPropertyChanged, and subscribe with that. Then I'll override OnDestroy to call base.OnDestroy() and unsubscribe the same method. A named method is needed because a second lambda would not match the first one for removal. I still need to check that the base class really calls OnDestroy for cells, and how often. Removing a handler that is no longer attached is harmless, so a repeat call does no damage. A test should destroy a cell, raise "Awards" on the manager, and check that the cell raises no property change.